Several methods on the Vector class, among them DistanceTo, DotProduct and AngleTo, store a result in a local variable only to return it on the next line. This noise hides the actual computation. The methods should return their results directly, with unchanged behaviour, so they read more cleanly.

In Vector, DistanceTo assigns (this - v).Length to a local and returns it. DotProduct builds the sum of component products inside redundant parentheses, stores it, then returns it. AngleTo stores Math.Acos(Math.Round(cosO, 2)) before returning it. None of these locals is used again, so each can become a single return of the same expression. I keep the comment on the Euclidean distance and the longer comment in AngleTo about rounding the cosine to two decimals. That rounding protects Acos from NaN when floating drift pushes the cosine just past ±1, so it must stay exactly as it is.

This is a behaviour-preserving cleanup, part of a wider tidy-up of redundant assignments and casts elsewhere in the project. No callers need to change. Existing tests on DistanceTo, DotProduct and AngleTo should still pass, and I would add cases pinning AngleTo's coarse rounding. For example, a cosine of 0.996 should give an angle of 0, and nearly parallel vectors should not give NaN.